When the polling loop checks the meter, it does not report FaultDetected for a fault that SystemFaults shows, in particular the faults the program fakes for testing. A newly appearing fault should raise FaultDetected on the next poll, whatever set it, so that listeners see the same faults that SystemFaults reports.

Today the poll reads the faults register before calling Read(SCPI.Status) and compares it with the register afterwards. It only notices a bit that changes during that one status read. A fault already in the register because something else read the status first is missed. So is a fault that never reaches the register, such as one set through Device.FakeSystemFaults_AsUInt, even though SystemFaults probably merges that in. Its comment suggests so, but I still need to check. I will keep the faults seen at the last poll in a field instead. Each poll then compares SystemFaults against that field and stores the new value, so the event tracks exactly what SystemFaults exposes.

The field starts at zero, so faults present at the first poll are reported once. A fault that clears and later returns is reported again. Both updates happen under IoLock. The test should set a fake SensorMemory fault and wait for FaultDetected, clearing the fake in a finally block.